When a channel lookup falls back to the default public channel (Id "0"), a reused channel object still carries another channel's Enabled, PId, Info, OutUrl and similar values. The fallback should leave the object holding only public-channel data, so stale settings cannot leak into pages.

In the fallback branch of this constructor/loader, the code sets only Id, Title, Type, Dir, ItemName and ItemUnit. The existing comment says the rest (Enabled, PId, Info, OutUrl and others) keep whatever they held before. So if the same instance earlier loaded a real channel, the "公共频道" result still reports that channel's template ids, out-link, nav flag and counts. The fix is to give every remaining property an explicit neutral value in that branch: false for the booleans, 0 for the numeric ids and counts, null for Info and OutUrl. I also rewrite the comment to match.

I could build a fresh instance instead of resetting fields. But callers probably rely on filling the same object in place, so resetting inside the branch is the smaller change. A test should load a real channel into an instance, then trigger the fallback on that same instance, and check that each of these properties comes back at its default.